The test suite only proves that Peachtree conversions are refused when their product is missing. An Office Accounting (SBA/OA) source on a machine without OA installed is never covered, so nobody knows what the user sees. Add coverage showing that a missing OA install ends in the generic error dialog and records a tracked failure result.

Right now the simulated machine in `Fixture.Machine` only states QuickBooks and, in some tests, Peachtree and ATL. The OA tests rely on OA being usable without declaring it. To test a machine where OA is absent, OA presence has to become part of what the fixture describes. Every OA test that expects OA to work, including the version/express test and the end-to-end wizard flow in another test file, then needs to list "oa" among its installed products. The scenario runner also gets an "oa-missing" case next to "oa-unsupported", sharing its setup but passing a placeholder entry with no OA in it.

I am folding the new check into the existing Peachtree test and renaming it to ASourceNeedsItsProductInstalled. It states the general rule, so a near-duplicate test is not needed. The test should pin down two things. The dialog text must match exactly: "Problem: Your conversion encountered an unexpected error." The tracked line must end with "Result=Unable to instantiate SBA/OA Loader object; CompetitorProduct=", which shows the failure comes from loader creation and not from some other step.